The view code still imports the old WelteTo* namespaces (WelteToPCL, WelteToClientDB, WelteToWPF and their sub-namespaces), but those libraries now live under CropRecords* names. These files need to reference the renamed namespaces so the app builds cleanly again. Stale or unused imports should also go.

This file imports WelteToPCL with its Helper, Models, ServerConnection and Sync sub-namespaces, plus WelteToClientDB, WelteToWPF and WelteToApp_Shared. The shared libraries have been renamed to the CropRecords* prefix, and some views in the project already import CropRecordsClientDB and CropRecordsWPF. So each WelteTo using here should map one-to-one onto its CropRecords counterpart, keeping the same sub-namespace.

WelteToApp_Shared and DalbeZo.Views.LorbeBexViewersEditor have no CropRecords equivalent that I am confident of, and they are probably unused here. I'll drop them rather than guess at a mapping, and let the compiler confirm nothing depended on them.

I'll swap the using directives rather than add aliases, so the old names disappear for good. The same sweep covers sibling views, including fully qualified references such as WelteToWPF.DelegateCommand and WelteToWPF.AsyncCommand. Identifiers like WelteToMapControl2ViewModel are type names, not namespaces, so they stay as they are. A clean build of the whole solution is the real check, because an unresolved namespace or type fails at compile time.